The abstract game board class spells out fully qualified type names such as System.Collections.Generic.List<Texture2D> and Zenrovex.MobileGames.SlidingLib.Enum.MusicState in its fields and properties. It already imports most namespaces, so this is noise that makes the declarations harder to read. I want these shortened to plain type names, with no change to behaviour or to the public surface, as part of a wider tidy-up of the library.

The board declares imageTextures, musicState and the public ImageTextures and MusicState properties with full namespace paths. The List case is plain redundancy: the field's own initializer already writes new List<Texture2D>() unqualified, so System.Collections.Generic must already be in scope. MusicState is different. Its namespace, Zenrovex.MobileGames.SlidingLib.Enum, is not imported, so I need a using for it before the short name compiles.

One edge case is the property named MusicState, which has the same name as its type. C# resolves this (the "Color Color" case), so declaring the property as MusicState of type MusicState is fine. I'm choosing a using directive over an alias because the other files in this tidy-up also just drop qualifiers. The public signatures stay identical, so no callers need to change. Related cleanups elsewhere in the same pass, such as the GraphicsDevice parameter naming in Helper and unused locals in the factory and boxes, are separate. No new test is needed. A clean build, with existing board tests still passing, is enough to confirm that the types bind to the same symbols.